The StrawberryShake result builders in the `Renraro.ShopifyConnector.ShopifyApiClient.State` namespace refer to the GraphQL enum types under that same `State` namespace. For example, `CreateMetafieldDefinitionBuilder` asks for `MetafieldOwnerType`, `MetafieldAdminAccessInput`, `MetafieldStorefrontAccessInput` and `MetafieldCustomerAccountAccessInput` in `State`. Those enums belong in the client's root `Renraro.ShopifyConnector.ShopifyApiClient` namespace, next to the rest of the public API surface. The builders need to resolve and parse the root-namespace enum types, so that the client compiles consistently and callers work with a single set of enum types.

Right now `CreateMetafieldDefinitionBuilder` declares seven leaf-value parsers, four of them for these types: `_metafieldOwnerTypeParser`, `_metafieldAdminAccessInputParser`, `_metafieldStorefrontAccessInputParser` and `_metafieldCustomerAccountAccessInputParser`. Each is typed as `ILeafValueParser<System.String, T>`, and `T` is fully qualified into `Renraro.ShopifyConnector.ShopifyApiClient.State`. The constructor fetches each one with `serializerResolver.GetLeafValueParser<System.String, T>("...")` under the GraphQL type name. If the resolver returns null, it throws an `ArgumentException`. The string, boolean and ID parsers use only `System` types, so the namespace question doesn't touch them.

The problem is where the enums live. Enums are part of the public API surface that callers pass in and read out, and they belong in the root `Renraro.ShopifyConnector.ShopifyApiClient` namespace. The builders still point at `State`. That can fail to compile if the `State` copies are gone. If both copies exist, it produces two distinct enum types, and the serializer registered for one won't match a request for the other. Because the `GetLeafValueParser` call is generic, the type argument has to name the same type that the serializers are registered against.

The simplest fix is to change the fully qualified type argument in both the field declarations and the constructor calls so they point to the root namespace. I'm keeping the `global::`-prefixed fully qualified form rather than adding a `using`. The builder sits in the `State` namespace, so a bare `MetafieldOwnerType` could resolve to a leftover `State` type ahead of the root one. Explicit qualification avoids that ambiguity. The string keys passed to the resolver, such as `"MetafieldOwnerType"`, stay exactly as they are, because they are GraphQL type names and don't depend on the CLR namespace.

This pattern recurs across the builders in `State`, so the same retargeting is needed elsewhere. `GetMetafieldDefinitionsBuilder` needs it for `MetafieldOwnerType`. `CreateMediaBuilder` needs it for `MediaContentType`. `CreateOptionsBuilder` needs it for `ProductOptionsCreateUserErrorCode`, and also for a `default(ProductStatus?)` argument passed to the `ProductData` constructor, which is a reminder that enum references can appear outside parser fields too. The rest of this file probably uses the parsers' return types in deserialize methods, and those will follow the field types automatically. Any explicit enum references in this file, or in the entity and data classes, still need a look. The enum serializers themselves and their registration in the client's service setup also need checking, to confirm they are declared against the root-namespace types. Otherwise the resolver returns null and the constructor throws "No serializer for type `MetafieldOwnerType` found."

There are some edge cases. Nullable enum usages, like the `ProductStatus?` default, have to move along with the non-nullable ones. If any `State` enum definitions remain after the move, the compiler won't complain about stale references, and the mismatch would only show up at runtime in the resolver. So the old definitions should be removed rather than left alongside the new ones.

A test should build the client's dependency injection container and construct `CreateMetafieldDefinitionBuilder` through its registered factory. It should assert that no `ArgumentException` is thrown, which proves every enum parser resolves. Then it should feed a sample `metafieldDefinitionCreate` response containing owner type and access values, and check that the parsed results are the root-namespace enum values with the expected members. Similar smoke tests for the other affected builders would catch any enum reference that was missed.